The player script and a couple of neighbouring scripts are full of misspelled or cryptic names: a magazine counter spelled "magzine", a coroutine called "WaitSormeTiem" with a parameter just named "x", an enemy Animator field called "Eanim", and a trigger callback whose collider is named "cl". The level-selection and orbit-camera scripts have the same kind of problem. Misspelled names are hard to search for and make the code look careless. I'd like these names corrected and made descriptive, with no change to gameplay, scene wiring or inspector setup.

The Player script tracks ammunition with two integers. bulletCount counts shots since the last reload, and a second counter, spelled magzine, starts at 8. Each shot decrements it, AutoReload sets it back to 8, and Update writes it to bulletCountText every frame. The doc comment on hitCount and bulletCount already refers to it by the misspelling. The enemy's Animator is cached in a field called Eanim. It is fetched lazily when it is null and cleared on a kill so the next target's Animator gets picked up. The slow-motion intro starts a coroutine named WaitSormeTiem(float x), and OnTriggerEnter names its collider cl. None of this is broken, but the names are either misspelled or give no hint of what they hold.

There is no logic to fix here, only names. I'll rename magzine to magazine, Eanim to enemyAnim, WaitSormeTiem to WaitSomeTime with its parameter called seconds, and cl to other, which is also the name Unity's own documentation uses for that callback. The doc comment that mentions the counter gets the corrected spelling too. I'm deliberately leaving the enemyHit counting, the 0.8 s FireWait delay and the reload timing exactly as they are, because mixing behaviour changes into a rename would make both harder to review.

Before renaming, I need to check which names Unity or other scripts reach by string or through serialization. magzine and Eanim are private fields without SerializeField, so no scene or prefab data should depend on them. The coroutine is private and started by passing the IEnumerator directly, but I'll still search the project for any string-based StartCoroutine or Invoke call that names WaitSormeTiem. OnTriggerEnter is found by method name, so renaming its parameter is harmless. The fields the inspector does serialize, such as OutdoorPlane, IndoorPlane and shootAudio, keep their names so scene references survive.

The same cleanup applies in two nearby scripts. In LevelSelection, the AudioSource field ad becomes aud, and Select(int x) becomes Select(int index), with its doc comment updated to match. Select is public and is probably wired to the level buttons' OnClick events. Those bindings go by method name and argument type, not parameter name, so they should keep working, but I'll open the scene to confirm. In OrbitCam, the private floats sentivityX and senstivityY become sensitivityX and sensitivityY. Because they are private and initialised in code, no inspector values should be lost, though any reads of them inside OrbitCam have to be renamed along with them.

The main risk is missing a use and leaving the project uncompilable, or renaming something that really is serialized. The C# compiler will catch the first. For the second, I'll look for SerializeField attributes on each renamed field and check for string references such as SendMessage or animation events that might name a renamed method.

There is no new behaviour to test, so verification means showing nothing changed. The project should compile cleanly. In play mode, the ammo label should start at 8, drop by one per shot and return to 8 after the reload. Shooting an enemy should still trigger its hit animation and count the kill. The intro should still slow time and show the mission statement. A PickUp trigger should still complete the level and a Fall trigger should still fail it. Each level button should still store the correct SelectedLevel value, and the orbit camera should respond to input exactly as before.